When an item with a bill of materials is opened again, its BOM comes back empty. The process steps and their components were saved earlier, but they are not read back on load. Anyone who reopens a manufactured item sees no steps or parts. If they save it again, for example after editing only the sales description, the BOM they saw as empty can end up wrong in the database. Loading an item should bring back its BOM header, process steps and components. Edits to that loaded BOM, such as deleting a component, should then save correctly.

Today the Item load routine fills the kit from its dataset tables, marks the item loaded and not new, and resets the changed flags. Nothing in it reads the bill of materials, so mBOM stays the fresh, empty object. sp_LoadBOM already returns the header, process and component columns as one flat rowset. I plan a LoadBOM step called from the load routine whenever mBOM exists. It runs the stored procedure on the same helper and connection, which the finally block closes afterwards.

LoadBOM takes the header from the first row: ID, version, instructions, phantom flag and creator. It sets IsNew false on the BOM so the next save updates instead of inserting. Rows are grouped by BOMProcessID, and a new process is started only when that ID changes. This probably assumes the procedure orders rows by process. Two edge cases matter. A row with a null ProcessID is a header with no steps. A process with a null BOMComponentID has no parts. After filling, the BOM is marked loaded and its changed flags are reset, so the load does not count as an edit. An item with no BOM rows keeps its new, empty BOM. Building the objects with the existing Processes.Load and Components.Load calls keeps the in-memory shape the same as when the BOM is built in code.

The test should build a table item with one process and two components, legs at quantity 4 and a top at 1. It checks that TotalPartsCost is 10 and that PurchaseCost is saved as 10. It then reloads the item and checks the ProcessID and the component quantities in order. Finally it deletes one component, saves after an unrelated SalesDesc edit, and confirms that exactly one component row remains for the item.